The helper code in VELTATIA.TRS.Common.PDF.Vlm.Helpers that resolves link and launch destination paths no longer builds. It calls IsDmsPath as an extension method on strings, and that call no longer resolves. We need the project compiling again without changing how DMS store paths and local relative paths are handled.

Today, when filling in actionInfo.FullDestFile, this helper calls destFile.IsDmsPath() and actionInfo.DestFile.IsDmsPath() as string extension methods. Store paths are copied through as they are, and local relative paths are resolved against documentFolder. The check also exists on PathHelper in VELTATIA.TRS.Common.PDF.Vlm.Helpers, the same namespace as this code. The core code now imports that class under an explicit PathHelper alias, which suggests the extension form is ambiguous or missing alongside the other PathHelper in VELTATIA.TRS.Common.Utility.Helper. I still need to confirm this. Calling PathHelper.IsDmsPath(...) directly, the same way PathHelper.FormatDestPath is already called nearby, removes any reliance on extension-method lookup.

Both branches, the direct destination and the launch file, keep the same DMS-versus-local split. The other build breaks, such as SplitFullName now taking out parameters and FileGetStreamWithContentType gaining a third argument, belong to other files. A test should check that a DMS path sets FullDestFile equal to DestFile and that a relative path is resolved against documentFolder.